The check that decides whether a column gets bracketed relies on hard-coded literals such as "COUNT(*) ", " SUBSTRING(" and " LEN(". These can drift from the shared SQL clause definitions, and then aggregate or function columns get bracketed by mistake. The check should use the same definitions as the rest of the builder.

Right now the code brackets a column only when it contains none of " AS ", a trimmed "COUNT(*) ", the trimmed SQLClause.Sum.Name, a trimmed " SUBSTRING(" or a trimmed " LEN(". The Sum test already reads from SQLClause. The others are inline literals that duplicate what the SQL generation emits. If the clause text ever changes in one place, this test quietly stops matching and wraps something like COUNT(*) in brackets, which breaks the query. Other parts of the codebase are also replacing literals with shared constants such as ChoiceValue.FLD_CUSTOM_ID, so I'm following that pattern: SQLClause.CountColumn and SQLClause.Functions.Substring/Len, still trimmed.

I still need to check that those members exist and hold the same text, so that after Trim the matched substrings stay "COUNT(*)", "SUBSTRING(" and "LEN(". The " AS " literal keeps its spaces deliberately and stays as it is. A test should feed plain columns, COUNT(*), SUM, SUBSTRING, LEN and aliased expressions through this path. It should check that only the plain columns get bracketed.